In the online friend-select screen, the two local variables used to compare your duck with each friend's duck are named as if they held averages. They actually hold sums: six status values for the friend, six experience values for the player. That misleads anyone reading the match logic or the debug log. The wanted result is that the names say what the values really are. Behaviour, matching and output stay exactly as they are.

Inside the loop over friend ducks, friend_avr adds status indices 0 through 5 from allducks.ducklists[statusindex].status. The existing comment says index 6 is displayed but not counted. you_avr adds the six AccessData.getExp values: Run, Swim, Fly, Climb, Jump and Int. Neither value is ever divided, so "avr" is wrong. The friend value is what the code compares against highstat, and it is what gets stored in highstat when a duck is picked as the match. Someone reading "average" could think the comparison is normalized, or "fix" it by dividing, and that would change nothing about which duck wins but would confuse the Debug.Log output.

I'm renaming both to friend_total and you_total and updating every use in this block: the Debug.Log line, the highstat <= comparison, and the highstat assignment. That keeps the tie rule and the first-pick rule described in the comment exactly as they are. I could divide by six so the name becomes true. But that changes the logged numbers, and it muddies the meaning of highstat, which is compared against other friend sums. A rename carries no risk. Both are locals inside this block, so as far as I can tell nothing else refers to them. I should still search the rest of the method for any later use of the old names before calling it done.

There is no behaviour change to test. The only check is that the scene compiles and that the same friend is picked as before, with the log still printing your value first and the friend's value second.